The campaign info panel misleads players about comebacks. With 2 golden parrots it says "Collect 4 more parrots, and the last comeback is yours", but 4 is the total needed, not how many more. The hint should state the target truthfully.

In the sample campaign the butler holds 2 of 9 golden parrots and has unlocked 2 of 3 comebacks. The hint row reads "Collect 4 more parrots". That wording only makes sense if 4 were the shortfall. Here it is probably the threshold for the last comeback, filled straight into the sentence. A player would read it as needing 6 and plan for the wrong goal.

I could compute the remainder instead and keep "more". But rewording to "Reach 4 parrots, and the last comeback is yours" fixes the meaning with the smallest change, and the hint stays the same as parrots are collected. The other unlock messages still need a look for the same "more" phrasing. I should also check that the row disappears once the threshold is met. The campaign test should pin the exact three info rows for this sample state, so any drift in the wording or the number is caught.